Reporting parameter changes to NAMS does not reliably build the list of parameter reports in the request body. The reports are assembled from fields spread across the whole request, and that mapping is registered for a different collection type than the one the contract and its callers ask for. The wanted outcome is that converting a ReportParameterChangesRequest yields the list of reports the NAMS contract expects. Without it, the report is rejected or sent without its reports.

The profile registers a map from the whole ReportParameterChangesRequest to IEnumerable<ParameterReport>, converted by the private ParameterReportConverter. The converter already builds a concrete List<ParameterReport> internally and returns it through the IEnumerable signature. The problem is probably the destination type. AutoMapper looks up custom type maps by exact source and destination types. If the contract's body exposes its reports as a List, or a caller asks for Map<List<ParameterReport>>, nothing is registered for that pair. AutoMapper then either fails with a missing type map or falls back to its own collection handling, and the converter never runs.

I could add a second map for List next to the IEnumerable one. I would rather change the one registration and the converter's ITypeConverter generic arguments to List<ParameterReport>, so there is a single conversion path. The body of Convert already produces a List, so only the signature and the destination parameter type change. What I need to check is whether anything still maps explicitly to IEnumerable<ParameterReport>. After this change that pair has no custom map any more, so those callers or member mappings must ask for List too.

A test should run the configured mapper on a ReportParameterChangesRequest with several parameters. It should assert that the result is a List<ParameterReport> with one report per expected entry, and that the fields taken from different parts of the request end up in each report. It should also cover a request with no changes and confirm the result is an empty list. Asserting the configuration is valid would catch the type-pair mismatch early.